In CashClosingService, the refund loop stores each refund's payment method in a local called `fPrincipal`. The name suggests the sale's main payment method, but the variable holds the method the refund went out through. Please rename it so it plainly says "refund method". The goal is that anyone reconciling the cash register can read the loop correctly. Behaviour must not change.

Inside the loop over `estornosDoTurno`, the code upper-cases `e.FormaEstorno` into `fPrincipal`. It then checks the value for "PIX", "DINHEIRO", and "CREDITO"/"DEBITO"/"CARTAO", and takes `ValorEstornado` off `sistemaPix`, `sistemaDinheiro`, `sistemaCartoes` or `sistemaOutros`, clamping each result at zero with `Math.Max`. The name `fPrincipal` suggests "main form", as in the sale's primary payment method, which is not the value it holds. Someone checking why a drawer total dropped could easily think refunds are booked against the original sale's method instead of the channel the money was returned through.

I'll rename it to `formaEstorno`, which matches the property it comes from. I'm not adding a helper or changing the matching logic. The `ToUpper` call, the order of the branches, the substrings, the clamping and the `else` fallback to `sistemaOutros` all stay exactly as they are, so the totals come out the same. The variable is local to the loop, so nothing outside it needs to change. A related pass in another service is probably tidying tuple and local names the same way. No new test is strictly needed, but existing closing tests that cover a refund for each method should still pass as they do now.